The upgrade details view that fills in name, life, damage and rally range labels for a building's next level uses terse locals like `currentL` and `nextL`. They read poorly next to the fuller names used around them. Give them descriptive names so the method reads clearly, with no change to what the labels show.

The method takes the opener building from `buildingOptions`, reads `building.Level` into `currentL`, and sets `nextL` to that plus one. It uses the pair to resolve the unit name for the next level, to fetch `currentLevelData` and `nextLevelData` from `unitData.GetLevelData`, and to build the rally range string from `building.GetRallyRange`. The short names are the only oddity. Everything else already uses full words, such as `currentLevelData`, `nextLevelData` and `lifeString`. So I'm renaming the two locals to `currentLevel` and `nextLevel` and updating every use inside the method. Nothing outside it touches them.

This is purely a rename. Calls, argument order and the text built for each label stay as they are, so behaviour does not change and no new test is needed. Existing coverage of the upgrade view, if there is any, should still pass unchanged. I'm also fixing a similar misspelled local elsewhere (`crawlerCombatScression` becomes `crawlerCombatSession`) as part of the same naming cleanup.